When the world boss rank forms reply (session 64000) arrives, the handler always treats the first entry as the player's own record. If there is no own rank info, an empty list, or the first entry belongs to someone else, it errors or assigns the wrong data. The handler should only update the player's own info when the first entry is actually theirs.

Right now, for dwSessionId 64000, the handler unconditionally writes vecShowInfoWithForms[0].showInfo into SelfWorldBossRankInfo.info and removes that element. It then looks up each remaining entry in mWorldBossRankInfoDic by dwUserId. This breaks in three cases. SelfWorldBossRankInfo can be null. The vector can be empty, so indexing [0] throws. Or the server may not have put the player first, in which case another player's forms end up on our own record and that player's dictionary entry never gets updated.

I'll guard the own-record step. It runs only when SelfWorldBossRankInfo is non-null, the list has at least one element, and element 0's dwUserId matches SelfWorldBossRankInfo.Id. Matching on the id is better than trusting the position, because it tolerates replies that leave out the self entry. The ForEach over the dictionary still throws if a user id is missing from mWorldBossRankInfoDic, and that probably deserves its own look. Tests should cover a reply with no self entry, an empty list, and a null self record, each still ending in notification 64009.